The repository methods, cache fields and UI members that fetch and show links between objects and glossary terms all use the name "SolmeTra", spelled in several ways. What it means is unclear, and it does not match the type they return, DataLinkObjectExtended, or the doc comments, which speak of term links. New readers cannot tell what these members do without tracing them. Every such member, in the repositories, the table-, procedure- and report-like models and the window control interface, should be named for what it returns: data links. Behaviour must not change.

Today DbRepository exposes six virtual methods, GetTableLikeObjectSolmeTra, GetProcedureLikeObjectSolmeTra and GetReportLikeObjectSolmeTra, each in two overloads. All of them end in a private helper, GetSolmeTra, that takes an object id and an object type. DbCachedRepository overrides all six and keeps three dictionaries keyed by int to hold the lists. Each lookup goes through GetOrAdd inside a lock on the matching dictionary. The model base classes wrap these calls in Lazy fields. The window control interface has a SolmeTraSupport property and a ShowSolmeTraButtons method. Nothing in the code says what "SolmeTra" stands for. The return type and the comments both point to data links, so the name is the whole problem.

I want the rename to be purely mechanical: same signatures, same overloads, same virtual/override pairs, same locking and caching. Every method keeps its parameter list and return type. Only "SolmeTra" becomes "DataLinks", and the comments that say "solmetra" become "data links". I am not merging the overloads or changing the cache keys here. Tempting as that is, it would mix a behaviour change into a change whose value is that it is easy to review. One tidy detail: the report cache initialiser in the constructor is split oddly across two lines. Renaming does not require reflowing it, and I leave the layout alone.

Overrides carry the most risk. If the base method is renamed and an override is not, or the reverse, the compiler reports an error on the override keyword rather than silently changing dispatch. So compiling the project is the main check that the cached repository still overrides all six. The same holds for the interface: SolmeTraSupport and ShowSolmeTraButtons must be renamed together with every class that implements them, or the build breaks. I still need to search the whole solution for "SolmeTra" and "solmetra" in any casing. Designer files, event handler names, resource keys or strings used through reflection or data binding would not be caught by the compiler. MetaselvaTixtorUserControlFeatures holds the support type, and its class needs renaming too. Whatever buttons it shows also need a look, in case a text or resource name carries the old word.

The edge cases stay as they are. GetTableLikeObjectDataLinks with a null id still bypasses the cache and still returns an empty list from the base. The object-type overload still reads and fills the same dictionary as the id-only overload, so an id cached through one is returned by the other. That behaviour is already documented in the existing comment. I carry it over word for word rather than touching it here.

The callers in GetObjectLinkedTerms and GetTableLikeObjectLinkedTerms, and the Lazy fields in TableLikeBaseObject, ProcedureLikeBaseObject and ReportLikeBaseObject, just switch to the new names. Their comments get "data links" in place of "solmetra". GetParameterLinkedTerms probably uses the helper too further down, and needs the same treatment.

For tests, existing ones that call the old names have to be updated, and that by itself confirms the public surface. A focused test on DbCachedRepository should pin down the behaviour the rename must keep. Calling the same id twice hits the base once and returns the same list instance. A null table id is never cached. Each of the three caches is separate. A test on the model classes should check that reading Columns or Parameters loads the data links only once per object.